ConfigMgr has a public field that holds the folder under Resources where the tab-separated config tables live, but the field is named JsonPath. The tables are not JSON; they are split on newlines and tabs. The misleading name confuses anyone who sets it, for example tests that point the manager at a folder of malformed tables. Please rename the public setting so its name describes what it holds: the config folder path. The default value and loading behaviour should stay the same. Any callers that assign the old name should be updated to the new one.

Right now ConfigMgr exposes a public string JsonPath defaulting to "configs/". Its doc comment already says it is the folder under Resources that holds the tab-separated tables. Each reader concatenates it with a table name before calling AssetsManager.LoadResource<TextAsset>: ReadCfgShop, ReadCfgSpriteLevelUp, ReadCfgMonsters, ReadCfgSprites and ReadCfgHeros, using "Shop", "SpriteLevelUp", "Monsters", "sprites" and "heros". The text is then split on '\n' and '\t'. Nothing about it is JSON, so the name simply lies about the format. The fix is a rename to ConfigPath.

I could keep JsonPath as an obsolete alias forwarding to the new field, but it is a plain field rather than a property, and the only outside writer I know of is the table test. A clean rename is simpler and keeps the two names from drifting apart. I keep the default "configs/" and the table-name strings exactly as they are, including their mixed casing. Changing those would alter which resources load, and that is outside this task. The doc comment already fits the new name. The region titles and the Chinese column comments stay as they are.

Every read of the field must move to ConfigPath, and the five readers are probably all of them, but I should search the project for any remaining JsonPath use. That includes editor scripts or serialized scene data, because Unity may have serialized a public field by its old name, and a serialized override would quietly fall back to the default. In TableTests, BadAndRepeatedRowsAreSkipped assigns cfg.JsonPath = "badconfigs/", so it needs to set ConfigPath instead. That test already covers what matters: setting the path redirects every loader, and Init against the bad tables still returns "Ranger" from GetCfgHeros(1).